When this form hits an error while loading or working, it opens a modal error dialog, but that dialog is never released after it closes. Each error leaks a window and its resources. The error dialog should be cleaned up right after the user dismisses it.

Three catch blocks in this form handle an exception the same way. Each builds a draveLia error form from BraneNo.gstrControlName, BraneNo.gstrRegionName, XMLFormConnect.gstrFileName and the exception message. It shows that form with ShowDialog, then calls the form's own Dispose, and two of the three also return. In WinForms, a form shown modally is not disposed when the user closes it. Handles and the controls under oFrm therefore stay alive until finalization, which is the leak.

I am adding an explicit oFrm.Dispose() right after ShowDialog in each of the three places, before the host form disposes itself. A using block would be cleaner. Calling Dispose directly keeps each block's shape, including the early return, and nothing between ShowDialog and the Dispose call should throw. The return value of ShowDialog is unused, so nothing reads oFrm once it is disposed. I should still look for other places in the project that build draveLia and show it modally. A test should confirm that the dialog reports IsDisposed after it is closed on each error path.